When a clerk lacks the ShowConsumerPhoneMark attribute, clerk mobile numbers in the order list are supposed to be partly hidden. Today, short numbers make the listing throw, and the masking can hide the wrong digits. Every number should show only its first three characters plain, with characters four to seven masked, and the list should load whatever the number's length.

Right now each resclerk's Mobile is masked by taking Substring(3, 4) and calling Replace on the whole string with "****". That is wrong in two ways. If the number has fewer than seven characters, Substring throws and the whole order-list build fails. And Replace swaps every place that four-character piece appears, not just positions 3 to 6. So a number whose middle digits also show up earlier, such as at the start, gets masked in the wrong spot or in more than one spot.

I'll build the masked value by position instead: the first three characters, then "****", then whatever starts at index 7. Building by position means only indices 3 to 6 ever get masked. I'll skip masking when the length is three or less and leave those numbers as they are. For lengths from 4 to 7, the result is the prefix plus "****" with nothing after it. Tests should cover an 11-digit number, a number whose masked four digits also appear elsewhere in it, and numbers of lengths 3, 5 and 7.